The GenerateReport report code in IRPServiceLayer.Standard.Util is spread across several source files. Each file declares its own `GenerateReport` class with a full set of injected DAOs, services, settings, a logger and a `Message` property. Some of those declarations are partial and some are not, and many repeat the same members. These pieces cannot combine into one class, which blocks the build. We want a single GenerateReport class assembled from all the files, with each member declared only once, so the project compiles again and the report methods keep working unchanged.

Right now this file declares `public class GenerateReport` in IRPServiceLayer.Standard.Util with its own fields. Those include `_registrantDao`, `_supplementDao`, `_vehicleDao`, `_fleetDao`, `_mcsIrRegOwnerAddrDao`, `appUtil` and `utilSettings`, along with a static `logger` and a `Message` property. The sibling report files do much the same. A few already say `partial`, but they still redeclare `_supplementDao`, `appUtil`, `logger`, `Message` and others. C# will not merge a non-partial declaration with partial ones, and two parts cannot both declare the same member. The fix is to make every declaration `partial` and remove the duplicated member declarations from the parts. Renaming each file into its own class would also work, but callers probably treat GenerateReport as one service, so merging keeps their call sites unchanged.

In this file I mark the class `partial`, drop its field block and its `Message`, and remove the now-unused `Utility.Standard.Exceptions.Common` using. The methods here, such as `generateVehiclePermitReport`, still refer to those fields. So one shared declaration of each member must exist somewhere else in the project, probably a dedicated part that also holds the constructor. I still need to check that it holds every field used here, including `_irpTransLog`, `_iMvUserQueryService`, `_mcsIrSalesTaxDao` and `_iVehicleSupplementCommandSevice`, with matching types. Type mismatches are the edge case to watch. This file uses `GenDataLayer.Standard.Dao.AddressDao` and `GenServiceLayer.Standard.Service.IQuery.ICdJurQueryService`, which are fully qualified names, while other parts refer to `AddressDao` and `ICdJurQueryService` unqualified. The single declaration has to resolve to the type every method expects.

The logger needs care too. One part initialized it with `AppLogger.getLogger()`, and another part still declares `logger = null`. Only one declaration can survive, and it should be initialized. A useful test builds a GenerateReport through the container, checks that every dependency and the logger are non-null, and runs one report path from each former file.